The code that embeds images into the RDLC report does work that is thrown away. For each image it opens the file a second time, creates a report-renderer object that is never used, and allocates a buffer that is overwritten at once. I want that waste gone, with identical embedded output.

For each image, the loop loads a bitmap and saves it to a MemoryStream in its RawFormat. It first sizes bitmapBytes to ms.Length, then immediately replaces it with ms.ToArray(). After taking the extension, it also calls Image.FromFile on the same path just to dispose the result. It then constructs an ImageRenderer.ImageReport that nothing reads. None of this feeds into the base64 string or into CreateEmbeddedImage. The cost is an extra file open per image, a wasted buffer, and probably an otherwise pointless dependency on the rendering assembly.

I am deleting the dead pieces rather than reworking the save path. The bytes, extension and embedded image must stay exactly as they are. Once ImageReport is gone, the reference to the rendering assembly may no longer be needed, and I need to check the other files for that. A test should confirm that the image name, base64 content and extension passed to CreateEmbeddedImage are unchanged for a sample image, including a file without an extension.